The explanation-table data type, which parses the rows behind the speech-bubble content explanations, is compiled from TableContentsExplanation.cs. Anyone reading this file, where the other table data classes live, cannot see how those rows are laid out. The quirks are also written down nowhere. A "-1" cell is skipped per column, so the bubble lists can differ in length. The localization step assumes a certain number of localized columns. We want a reference copy of the class kept here, with those behaviours explained. It must not change the build or cause a duplicate type definition.

Right now this file closes the QUADABEX namespace straight after the last method of the preceding class. The explanation-table data type is not here. Its compiled definition comes from TableContentsExplanation.cs. So a reader who goes through the table classes in this file has to jump elsewhere to learn how an explanation row is parsed. Nothing there says which columns map to which bubble, or what happens when a cell is empty.

I want the copy to sit inside the namespace but behind a conditional symbol that nothing defines. I can't simply paste the class in, because two public definitions of TableContentsExplanationData in one namespace would not compile. Moving the real definition here or splitting it into a partial class would be a bigger change than needed. The guard keeps the text readable and keeps it out of compilation. The comment on the guard says where the built definition lives. The same approach is used for a response message in the protocol code, where the same 16 properties are kept guarded because Response.5.cs is the one that is built. I still need to confirm that the symbol is not set in any project or platform define list. If it were set, the duplicate would come back as a compile error.

The copy should mirror the built class member for member. Column 0 is the number, then the tier limit, the condition type, the on-type, and the flow as an int. Columns 5 to 11 describe the first bubble image and columns 12 to 18 the second, with one value going into each of seven lists. Getters expose every field, and ChangeLocalizeData overwrites the string entries. I plan to compare it against TableContentsExplanation.cs after writing it, because any drift would make the reference misleading.

The point of the copy is the comments, so the edge cases have to be stated precisely. Every list append is skipped on its own when its cell is exactly "-1". That means, for example, the image-name list can have two entries while the X-location list has one, and index i in one list need not match index i in another. ChangeLocalizeData only writes entries that the base row actually filled, so a localized string for a missing bubble is ignored. It reads localizeString[0] and, when the base row has two strings, localizeString[1]. A localized row with fewer columns than the base row's string count would fail there. I'm describing these behaviours, not altering them. The parsing also relies on Convert.ToInt32 and Convert.ToSingle with default culture settings, which anyone editing the table should keep in mind.

Nothing else in the runtime path should change. No caller sees a new member, since the guarded block never compiles. The only follow-up is keeping the two definitions in step. Whoever edits TableContentsExplanation.cs should update this copy too, or the reference will go out of date.

For checks, the key thing to pin down is that the build still has exactly one TableContentsExplanationData type and that its behaviour is unchanged. A parsing test against the built class would fit well. It should feed a row with a "-1" in only some first-bubble columns and assert the resulting list counts differ as the comment claims. A second case should call ChangeLocalizeData on a row with one string and on a row with two, to show which entries are replaced. Those tests would also catch it if the built class and the reference copy ever describe different behaviour.